The remote-desktop window keeps its own private helper for turning "#RRGGBB" strings into brushes. That helper does exactly what the guest window's colour parser already does. Having two copies of the same conversion invites drift: a later fix or change to how colours are parsed would land in one place and not the other. I want this window to build its brushes through the same shared parser the guest window uses, and the duplicate to go away. The look of the window, meaning its background, toolbar, Disconnect button and tool buttons, must stay exactly as it is now.

Right now this window defines a private static Hex(string) that runs BrushConverter.ConvertFromString and casts the result to SolidColorBrush. It uses it for the window background "#020B15", the toolbar WrapPanel "#EAF4FC", the Disconnect button's background, foreground and border ("#FDE9EC", "#B62840", "#F09AAA"), and, inside Tool, each button's foreground "#185681" and border "#91BCE0". NativeGuestWindow already has GuestBrush(string) with the same body. Its doc comment says it parses a "#RRGGBB" string and throws on an invalid one. The only thing keeping me from calling it here is that it is private.

I could also pull both into a new shared colour utility class. That adds a new type for a one-line function, though. GuestBrush already exists, is documented, and lives in a window that is closely related to this one. Widening it from private to internal costs the least and leaves a single definition. Leaving Hex in place and having it forward to GuestBrush would keep a pointless wrapper, so I'll delete Hex and call NativeGuestWindow.GuestBrush directly at every site.

On behaviour, the two bodies are identical. Every colour ends up as the same SolidColorBrush, and an invalid string still throws from the converter just as before. All the literals passed here are well-formed six-digit hex, so nothing new can fail. Brushes.White on the tool buttons is a built-in brush and never went through Hex, so it stays as it is. One thing to keep in mind is that each call still creates a new brush. I'm not adding caching or freezing, because that would be a separate change in behaviour.

Other work: GuestBrush becomes internal in NativeGuestWindow. I also need to search the project for any other caller of a local Hex, or any other copy of this helper. This file's Hex was private, so only this file could call it. A further check is that every Hex call in this file is replaced, otherwise the build breaks once the method is gone, which makes the compiler a good check. For tests, a small one on GuestBrush should check that "#020B15" gives the expected RGB with full alpha and that a malformed string throws. Beyond that, a smoke check that the remote-desktop window still builds its toolbar and buttons with the same colours is enough.